The btp_IsAssignable check for IList<object> lets any exception from unwrapping its argument escape to the native caller, unlike the other exported entry points. It should report the exception and return -1, so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on iarg_0 and returns 1 or 0 depending on whether the result is an IList<object>. Nothing catches anything, so a throw from the marshaler, such as a null or malformed argument, crosses the unmanaged boundary. Its doc comment only lists 0 and 1, so a caller has no way to learn that something failed.

I'll wrap the body in a try with two catches, matching the sibling list wrappers. PyInterruptContextException returns -1 without reporting, since the interrupt state is presumably already set on the host side. Any other exception goes to ReportException and then returns -1. I call ReportException unqualified here, while the sibling files use ExchangeHost.ReportException, so I need to check that the name resolves in this class. The doc comment gets -1 added. Tests should pin 1 for a real IList<object>, 0 for some other type, and -1 with a reported error when unwrapping throws.